The spring-bone code in the BallPhysical namespace is hard to read and carries leftovers. In the rotation update, the saved animated pose sits in a variable named as if it were a vector, and the tip direction is called `v3`. The distance from the bone to the target is computed and then never used. In the collision check, the offset field is copied into a temporary for no reason. Please tidy this up so the names say what the values mean and the dead code is gone. Simulation results must stay exactly the same.

Right now the update method saves `selfTransform.rotation` into `vec3Save` before it resets the local rotation to `selfOriginalLocalRotation`. It then works out the tip target and builds `targetRotation` from a FromToRotation between the current bone axis and `v3.normalized`. At the end it lerps from `vec3Save` to `targetRotation` by `springManager.m_fDynamicRatio`. The name `vec3Save` suggests a vector, but the value is a quaternion holding the animated pose, and the comment above the lerp already explains that role. I'll rename it `animatedRotation`, rename `v3` to `toTip`, and update the comment so it names the new variable.

While tracing the tip step I see that `fRealDistance` holds the magnitude of the same vector that gets normalized into `vec3CuToTarget`. Nothing reads it, because the final tip position uses `springLength`. Deleting it, along with its comment line, changes no behaviour.

In the collision loop, `fTemp` is just a local copy of `m_fOffset`. It is read in both the left-child and right-child midpoint formulas and never written. Using `m_fOffset` directly makes it obvious that both sides use the same field. I could have renamed `fTemp` to something like `offset` instead, but an alias of a field adds a second name for one value. As far as I can see nothing in between can change `m_fOffset` during that scope, so the value each side reads is the same as before. I'll check that nothing else writes the field inside the loop before relying on that.

The edge cases stay as they were. When `m_fOffset` is 0 the test point is the child position, when it is 1 it is `vec3Move`, and at 0.5 it is the midpoint. The null checks on `m_tranChildLeft` and `m_tranChildRight` are not touched. The early return, the rotation reset, the `springLength` projection and the lerp endpoints all keep the same operands in the same order, so the floating-point results should match bit for bit. The related renames in TypeMaker (`CreatNewGo`, `oNeed`, `pNeedSiblintIndex`) belong to the same cleanup. Because `MakerT` is public, callers that pass `pNeedSiblintIndex` by name would break after the rename, so that still needs a search.

A test should fix the behaviour in place rather than the names. Take a bone with a known original local rotation, a fixed `springLength` and `m_fDynamicRatio` values of 0, 0.5 and 1. At 0 the result should equal the animated rotation, at 1 it should equal the full simulated target, and at 0.5 it should be the halfway blend. For collisions, put a collider next to a left child with `m_fOffset` at 0.5 and check that the tip is pushed out exactly as it was before.